Holiday exclusions can pick the wrong holidays. GetFutureLaunchDates preloads one holiday list and stores it in a static field that every trigger and every thread shares. Two problems follow. Runs on different threads can see each other's list. A schedule whose holiday exclusion names a different country than the one preloaded is checked against that other country's holidays. Each holiday check should use the holidays for its own schedule's country, and concurrent runs should not affect one another.

Right now `_Holidays` is a plain static. GetFutureLaunchDates fills it from the first Holidays-mode exclusion in `ScheduleBinder.Exclusions` and then breaks. The per-date check uses that list whenever it is non-null. Only when it is null does it call `HolidayInstance.LoadSortedHolidays` for `schedule.HolidayCountry`. So the cached list is trusted no matter which country the current schedule asks for. And since the field is shared process-wide, one thread's preload, or its clearing if that happens elsewhere, leaks into another thread's evaluation.

I mark `_Holidays` `[ThreadStatic]` so each thread only ever sees the list it preloaded itself. I also record the country that was loaded in a second thread-static field, set right beside the preload. The check then uses the cache only when it is non-null and the country matches. Otherwise it falls back to loading for this call alone. This keeps the existing preload optimisation for the common single-country case. A cache keyed by country would need more lifetime management than this fix calls for.

Edge cases. A thread-static field has no initializer per thread, so it starts null on each thread, and that correctly falls through to loading from the files. The preload still takes only the first holiday exclusion, so any other country pays the per-call load. The clearing code, probably at the end of GetFutureLaunchDates, needs a look to confirm it also resets the country, or a stale country could match a null list. That case is harmless, because the null check comes first. Tests should pin down two behaviours: a schedule with two holiday countries excludes each country's own dates, and parallel GetFutureLaunchDates calls for different countries each produce correct results.